Several magic values are scattered through the simulation code. There are bare 24s for steps per day, a bare 1 for the highest save format the mod can read, numeric stock indexes, a literal tier bound and a literal outpost cap. There are also cryptic local names such as armed, b2, y and nstore. A reader cannot tell what these mean, and changing one of the values means hunting down every copy. The code should name these values and use clearer names, with no change in behaviour, so the save, clock and economy code is easier to follow and to change.

In the load path, a flag called armed is set when the state comes from ReadBackupState or ReadKeptState. At the end it triggers a Save. The name says nothing about why, so I'm renaming it fromBackup. It covers the kept-state fallback too, but the comment says what it means. Seeding a fresh world turns WorldDay into Steps with a bare 24d and back into Day with another 24d. The version check refuses s.Version > 1 and prints {1} in the warning. Both numbers should come from one place: a step count per day in Defs, and the current format number on WorldState. A new format then needs one edit, and the warning cannot fall out of step with the check.

The step arithmetic elsewhere has to use the same constant, or a change to it would quietly desynchronise the clock. That means the advance loop's Day + 1/24 test, the Day = Steps/24 derivation and the dt of 1/24 × Pace all switch over. Since the constant is probably an integer, I cast to double in the divisions. Otherwise Steps / StepsPerDay would truncate to whole days. The 1f / StepsPerDay float division is fine as written.

While I'm in those files, I'm swapping Stock[0], [1], [2] and [4] for Res-indexed access. I'm replacing (int)s.Tier < 4 with s.Tier < Tier.City, which is probably the same value, and I should confirm the enum. The outpost cap of 6f becomes a named OutpostPeople, and I should check that it is a float holding 6. Locals like b2, b, y and nstore get descriptive names.

None of this should change results. A test should pin down the seeding case: a world day of 3.7 still gives 88 steps and day 3.6667. Stepping from day 0 to 0.5 should still run 12 steps. A save with version 2 should still be refused, and one with version 1 accepted.